Converting Advance Steel polylines between millimetres and feet gives wrong geometry. The feet conversion drops the source's closed flag, so closed outlines come back open. In both directions the arc data on each vertex is left in the old units while the vertices are converted, so arc segments get a center and radius off by the unit factor. Separately, when very short segments are removed during curve cleanup, the wrong vertex info can be recorded for a removed point once earlier points have been skipped. Conversions should keep shape, closure and arcs intact in both directions.

Right now the feet conversion builds a fresh Polyline3d with the default constructor, and the comment next to it openly says it ignores the source's closed flag, unlike ScaleToMM. Closed profiles therefore come back open. The fix is to pass poly.IsClosed to the constructor, the same as the MM direction does, and to update the comment.

The arc problem is the same in both directions. For each non-null VertexInfo the code calls ScaleToFeet or ScaleToMM on vi.Center and vi.Radius and throws the results away. These calls return new values, so nothing changes, and the original vi is appended with its center and radius still in the old units. Assigning the results back onto the shared vi would also change the source polyline, which I don't want. So I build a new VertexInfo from the scaled radius, the scaled center and the unchanged normal, and append that. I only do this when vi.Type is Arc, because center and radius probably mean nothing for other kinds of vertex info. Those go through unchanged, as before. The normal is a direction, so it needs no scaling.

The third issue is in the loop that drops segments shorter than SHORT_CURVE_TOL. When a segment is dropped, pt2 goes into removedPts and the code records vertexInfo[(i + 1) % verticesLength] next to it. The loop then does i-- and ptSkipped++. So after the first removal the index no longer accounts for the points already skipped, and the removed point is probably paired with the wrong vertex info. Indexing with i + ptSkipped + 1 keeps the pair aligned with the point that was actually removed, assuming pt2 is taken at that same offset. I still need to check how pt2 is computed to confirm that.

Tests should check several things. A closed polyline stays closed after ScaleToFeet. An arc vertex's center and radius scale along with the vertices in both directions, and a round trip gives back the original values. The source polyline's vertex info is left unmodified. A run of several consecutive short segments produces removedVertexInfo entries that match removedPts one-to-one.